When several deliveries for the same eDoc task run at once, the task's quantity totals come out too low. Some increments get lost, and duplicate tasks can also appear for the same customer, eDoc product and cycle. Every concurrent delivery should be counted in TotalQty and TotalEmailQty, and concurrent runs should share a single task. Without that, the reported counts are wrong.

Today UpdateTotalQtyTaskAsync loads the task through EDocTaskGetByJobOrderNo, adds the incoming amounts to TotalQty and TotalEmailQty in memory, and calls SaveChangesAsync. Two scopes that run this at the same time each read the same starting value and each write back their own sum, so one increment is lost. I'll make the database do the addition with an ExecuteUpdateAsync that sets each column from its current value plus the delta. I'll treat any matched row as success, so it still returns false when no task has that JobOrderNo. Adding a concurrency token and retrying would also work, but it means more round trips and more code for a plain counter. Task creation has a similar race, so I'll put a unique index on CustomerCode, ProductCode and Cycle. InsertEDocTask will then catch the DbUpdateException, detach the refused entity and return null. Callers of InsertEDocTask probably need a look to make sure they handle null.

The test creates the task once. It then runs eight parallel scopes, and each one creates the task again the way the delivery handlers do and then adds 1 to its email quantity. Every command must succeed, and the single task must end at 8 and 8. That covers both the lost updates and the duplicate insert.